The carry-over reserve lookup does not work. Setting filters such as year (CodeVer), plan code, work department or document number on CarryOverFun and calling GetReserveDT returns no data table, so the page that lists reserve lines cannot show anything. The query for prepaid lines is also broken SQL. Callers should get back the matching lines for the chosen year, with each line's work-department name, and narrowing the filters (for example by document number) should narrow the result as expected, down to nothing when no line matches.

Today GetReserveSql has an empty body. It builds no text and returns nothing. GetReserveDT gathers its parameters and then starts its own StringBuilder with " Select " and no column list, wraps GetBaseSql in a derived table named DS, and then never runs it or returns anything. So every caller gets nothing back. The outer select belongs in one place. I'll make GetReserveSql the single wrapper, selecting DS.* around GetBaseSql. GetReserveDT then just returns MyDBTools.DBSQLTool.GetDBTable(GetReserveSql(), Param). I prefer this to patching the inline builder in GetReserveDT, because then the SQL can be built and checked on its own and nothing else repeats the wrapper.

The parameters do not line up with the SQL either. The base query filters on @parAcmYear, both as ISNULL(ISNULL(M2.acmYear, M1.acmYear), M.acmYear)=@parAcmYear and in the prepay branch. But GetReserveDT binds CodeVer as @parCodeVer, so the year the query needs is never supplied. CodeVer really is that year, so I'll bind it under @parAcmYear and keep it SmallInt. I'll also reword the comment so the next reader sees the link. The guard stays as it is: a CodeVer of 0 or less still leaves the parameter out. The SQL uses @parAcmYear with no condition, though, so that case still needs a look later.

The prepay part has several faults that would stop it from even parsing or joining correctly. It joins actPayVisa with no alias but refers to PV everywhere. The actMain1 join uses P.acmNoPrv, where the alias holding acmNoPrv is PV, and compares M.acmNo1 where it means M1.acmNo1. It also filters on P.acmPassFlag, but the column on actPay is acpPassFlag. I'll fix all of those. Once the query is wrapped with DS.*, the two halves probably have to produce matching columns, so the prepay branch also needs M2, V, V1 and V2. They are keyed off PV the same way the main branch keys off its rows: IsNull(PV.acmNoPrv, PV.acmNo) for the main number, and V1/V2 chained through M1/M2. All of them are left joins, so a pay line without lower-level rows is still returned, with those columns null.

Callers also need a department name per line, which is what WorkDepName probably reads from. Both branches get a left outer join to codDepartName on ISNULL(M1.acmWorkUnitNo, M.acmWorkUnitNo) = D.dptCode. That way a second-level work unit wins when it is present, and otherwise the main one is used. Because the join is outer, a line whose unit code has no entry in codDepartName still comes back, just with a null name, and is not silently dropped. I still need to confirm that the select list of each branch actually projects the name under that column.

The remaining optional filters, such as @parOulCodePN, @parBgtDepCode and @parAcmWordNum, keep their existing binding and the "1=1 then And …" pattern. For the prepay branch, a null acvPrePayFlag still becomes '' and is excluded, and a null pass flag still counts as '0' and drops the row. Only the column name changes.

A test should go through the public class the way a caller does. It loads known documents and sets CodeVer to 113, PlanCode to "32010" and WorkDepCode "A01". It then asserts the exact sorted list of acmWordNum and WorkDepName pairs, which pins the year binding, the joins and the department name together. Then it sets AcmWordNum to a number outside that set and expects zero rows, showing that an added filter narrows the result and does not error.